The Player view-model files carry many using directives for namespaces they no longer need, such as storage, filter, library model, Silverlight presentation and command namespaces. The clutter hides each file's real dependencies and ties the Player code to assemblies it does not use. Only the namespaces each file needs should stay.

This file imports Renmevik.Presentation.ViewModel, several Renmevik.Library.Base sub-namespaces (IFilter, Storage, KeyValueStorage, XmlStorage), Renmevik.Model.Library, Renmevik.Model.LibraryCommon, Renmevik.Presentation.Commands.Presenter and Renmevik.Framework.Silverlight.Presentation. The Player code is being split into small interfaces in Renmevik.ViewModel.Player: match panel, comments, downloads, embed, info, edit and attachments. Those interfaces import only System, System.Collections, Renmevik.Model.Presenter, Renmevik.Library.Base, Renmevik.ViewModel.Media and Renmevik.ViewModel.Session, so the wider imports here are probably leftovers. I'll keep Common, Library.Base, Model.Session, Model.Presenter and the Media, Session and Presenter view-model namespaces, and drop the rest.

The risk is a type that still resolves only through a dropped namespace, for example an extension method or a command type. The compiler will report that, so a full build is the real check. I'd rather remove imports one file at a time than add global aliases. Sibling Player files need the same cleanup, and the rename of the PresenterItemPropertyEnum members from NAME-style to Name-style must reach every caller. No test should change, because behaviour stays the same. Building all projects that reference these namespaces settles it.